Placing station cables (PlaceESPStationCable) gives the wrong geometry. A cable whose records run from a piece of equipment through several nodes is not drawn as one continuous route. The first hop is missing, and the profile is swept again for every record. The cable should run from the equipment's port through each node's port as a single swept solid, and its reported length should match that path.

Right now the per-record loop handles the first record differently. For i == 0 it only picks the connection cell name: jCellStr becomes "CP" plus cable_order, or "CP" plus cable_layer under the inner condition. It draws no segment. Only the else branch builds p1 to p4, so the hop from the equipment to the first node is lost. I also don't see prevelenet moving forward to secondle anywhere in this loop, so later segments probably start from a stale element. On top of that, the block that builds the profile, path and sweep sits inside the record loop, so it rebuilds and adds a solid on every pass.

I'll keep the first-record choice of the start port on the equipment. Every record, the first included, will then take iCellStr = "CP" + cable_layer as its end port and run the segment code, whose existing i == 0 branch already covers the first points. After the progress update I'll set prevelenet = secondle. I'll close the record loop before the sweep so the profile is swept once along the whole path. A test should place the station equipment and boxes, then run PlaceESPStationCable for a three-node cable. It should assert that the path has three points, from P3's CP1 through 箱1 to 箱2, and that SSSNum equals the summed port-to-port distances. The progress-bar close after each cable stays as it is and still needs a look.